In the test plan editor, changing a step's kind should turn the selected step into a step of the new kind and keep the values already entered. That conversion is missing today. Plans that contain the newer step kinds (no-delta, flow open/closed, come-back, leakage, leakage vacuum, coding, measure ramp) also need to save to XML and load back without losing which kind each step is.

The editor's view model already converts the selected step when its kind changes, calling ConvertTo on the current step with the chosen kind and then assigning the result. CrTestPlanStep has no such conversion, so it has to live on the step. The serializer attributes on CrTestPlanStep list the iArt and Bosch UIS subclasses but none of the newer step kinds. XmlSerializer would probably reject a plan holding one of them as an unexpected type, so each kind needs an XmlInclude on the base class.

For the conversion I use the kind argument only for its runtime type and build a fresh instance with Activator.CreateInstance. That means every step kind needs a public parameterless constructor, which XmlSerializer probably requires anyway. Then I copy, by reflection, every property of CrTestPlanStep that can be read and written and takes no index. Writing a copy by hand for each pair of kinds would have to grow with every new field. Reflection follows the property list on its own. Properties declared only on a subclass are not copied, in either direction, so they keep the new instance's defaults. The copy is shallow, so reference-typed values such as lists end up shared between the old and new step. A test should convert a filled step to each kind and check the result's type and every copied value. It should also round-trip a plan containing each new kind through XML.